Several forms release their own resources before asking to close, both after saving and on cancel. Closing a form that has already been disposed is backwards: closing logic may run against a torn-down form. The forms should close first, then be disposed, consistently across the application.

In Frm_GestionColonnesWorkOrders, the save path writes config.cfg through WriteFile. Then both it and btnAnnuler_Click call Me.Dispose() before Me.Close(). Dispose tears down the handle and the controls, so the later Close acts on an object that is already disposed. Any FormClosing or FormClosed logic probably never runs as intended, or runs against dead controls. The natural order is Close, which raises the closing events and lets the form shut down normally, followed by Dispose to free resources.

I could drop Dispose and rely on Close alone. But how these forms are shown still needs a look: a modal form is not disposed by Close, so I keep both calls and just swap them. The same inverted pattern appears in many other forms (quit, cancel and save handlers), so I fix all of them the same way. Nothing runs after the pair in this file's handlers, so the swap has no other effect here. A test should open the form, cancel and save, and check that closing events fire and that no exception is raised.